The accounts database's read cache keeps the periods and balances of the financial years it was opened on, and every account. It does not keep accounting objects or accounting object types. So a long run that looks them up, such as an import or a report, still has to read the file each time. The cache should also hold every accounting object and every accounting object type while it is active, read when it is opened and dropped when it is closed or cleared, the same as the accounts. Code doing a run can then read them from memory.

Today TAccountsDBCache holds FFinancialYears, FPeriods, FBalances and FAccounts. OpenCache clears the cache and builds the periods and balances per financial year. It then builds FAccounts as one TAccountList over a default TAccountQuery, and sets FActive. ClearCache nulls the lists, and the public properties expose them. Accounting objects and their types now have list and query classes of their own: TAccountingObjectList with TAccountingObjectQuery, whose AccountingObjectTypeUniqueId defaults to -1, meaning every type, and TAccountingObjectTypeList, which reads every row ordered by ObjectTypeId. Nothing caches them yet, so every lookup of these during a run goes to the file.

Accounting objects are not tied to a financial year, so they belong with accounts and not with the per-year periods and balances. I'll build both lists once in OpenCache, right after FAccounts and before FActive is set. I'll use the same constructor shape, with FDB.AccountsManager, a fresh query made from FDB.DbType, and FDB. An unfiltered query (-1) gives every object of every type, ordered by type and then ObjectId. A per-type cache would need more bookkeeping, and it would have to be refreshed whenever a type is added. Loading everything matches how accounts are handled, and these tables should be small.

Two new internal fields hold the lists, FAccountingObjects and FAccountingObjectTypes, beside FAccounts, with read-only public properties alongside the others. ClearCache has to null both so that a closed or reopened cache holds nothing stale. OpenCache calls ClearCache first, so a reopen rebuilds them. The class summary and the OpenCache comment should mention the new contents. While the cache is inactive the properties return null, as the existing ones do. Callers that want to use the cache probably need to check it is active first, and whether any lookup code reads from the cache still needs a look.

A test should open the cache on a year after storing a couple of types and objects. It should check that AccountingObjects.Count and AccountingObjectTypes.Count match what a fresh list reads from the database. Objects with the same ObjectId under different types should both be present. After ClearCache both properties should be null, and a reopen after adding an object should show it.